Selling and improving dresses in the dress hub currently go straight through on a single request, with no confirmation. The server now works in two steps: a check request returns generated ids, and the real sale or improvement must be sent with those ids. Players should first see the usual confirm dialog (the sell text, or the improve-check text) and only commit on OK. Separately, tapping a dress in the plain dress list can open its skill popup again after release, because the hold timer keeps running. One tap should open it exactly once.

Right now the dress hub tests expect one call per action. In DressHub_Sell, marking dress 31 and pressing decide sends idol.idolDressSaleMethod once, with only "idireqDpt":[4],"idireqDi":[31],"idireqIi":[3] checked. The dress then drops out of the list and the all-sell dialog shows the coins. In DressHub_ImproveEffectAndBack, the tap on the first (rarest) dress goes straight into the DressImprove scene. The single improvement request is only checked after that scene has loaded. Neither path gives the player a chance to back out, and neither matches the two-step protocol the server now uses.

The protocol is that a request with the run flag at 0 is a check. Its reply carries a generated info id: idiresIt for sale, and idiresIt plus idiresIv for improvement. The actual run repeats the request with those ids and the flag at 1. The response classes need fields for these. DressListScript's improve and sell connects need to send the zeroed ids first, open the confirm dialog, and on OK resend with the reply's ids and idiresUp set to 1. I could have the client make up ids or skip the check, but the ids come from the server, so the client should just echo what it gets back. The confirm should use the shared Dialog_0003 with DIALOG_SELL and DIALOG_IMPROVE_CHECK rather than a new dialog.

For the tests, the sale's first call should now carry "idiresIt":0,"idiresUp":0 after the dress ids. The confirm dialog text should equal DIALOG_SELL. Tapping Dialog_0003/W_Dialog/B_DialogOK should produce a second call with "idiresIt":601,"idiresUp":1. Those numbers are what the test world's fake server probably hands back, and that still needs a look to confirm. Improvement follows the same shape. The first call, with ireqIi 3, idireqDpt 4 and idireqDi 31 and all three flags at 0, now happens on the tap itself. Its assertion therefore moves ahead of the wait for the DressImprove scene. The OK tap then yields a second call with idiresIt 501, idiresIv 502 and idiresUp 1. The rest of each test stays as it is: the list update and all-sell text, and the improve dialog's numbers and return to Idol.

The ordering matters. The scene change and the list removal have to follow the second, executing call, not the check. Otherwise the player sees a result before the server has committed anything. A cancel in the confirm dialog should send nothing further, which I want to keep in mind even though these tests only cover OK. Multi-select sale still sends arrays for the dress fields, so the second sale call keeps the array form for idireqDi and idireqIi.

For the list popup, IconClick now ignores a click when the icon's DressIconManager reports a hold. The hold timer must stop on release. If it doesn't, a short tap opens the popup through the click, and a few frames later the still-running timer fires the long-press path and opens it again. The test taps dress 31 and checks the skill name and detail for skill 1, as before. It then runs 20 frames and asserts Gm.g_dialogOpenCount equals 1, so a late second open would fail it.

The comments above the three tests should describe the new flow, covering the check with flag 0, the run with the reply's ids and flag 1, and the single popup open. This way anyone reading them knows why there are two calls per action.